When a task completes (inbound, outbound or a move between cells), the location table is updated by matching the cell code loosely. A location whose code merely contains the task's address also gets updated. Unrelated cells can then be marked full, emptied, or tied to the wrong container group. The location updates should touch only the one cell whose code is exactly the task's source or destination address. This keeps stock positions in the warehouse accurate.

Right now each completion path calls UpdateModelColumns on the warehouse location repository. The filter is a substring test on Code: Contains(task.AddrTo) for inbound, Contains(task.AddrFrom) for outbound, and Contains(formCellno) and Contains(toCellno) for moves. The codes look like dash-separated row-col-layer strings, since toCellno is split on '-' and parsed. That means a short code can be a substring of a longer one, and one update can rewrite several rows. On inbound that would stamp the same ContGrpBarCode and ContGrpId on neighbouring cells. On outbound the StateNum and ContGrpId conditions narrow the damage but do not remove it. The fix is exact equality in every one of these predicates. Another service already uses Code == task.AddrTo for its location update, so this brings these calls in line with it.

The same substring pattern shows up in a sibling service, so I'm changing that one too. Other repositories may still use Contains on Code somewhere, and that needs a look. One edge case: if stored codes or task addresses carry padding or different casing, exact matching will update nothing. That failure is quiet, but it is easier to diagnose than touching the wrong rows. A test should set up cells with overlapping codes, such as "1-1-1" and "1-1-10" or "11-1-1". It should then complete a task against the shorter code and check that only that cell's state and container group change.